On Linux under Mono, the "View iconfig" and tree-view report buttons write the HTML report but never open it in the browser. Instead they throw a Win32Exception, which the tests currently swallow. Clicking these buttons should hand the generated report to the desktop's default handler, the same way it already works on Windows, so users actually see the report. A test should confirm that the document is handed on.

Today frmMain opens the generated report by calling System.Diagnostics.Process.Start with the bare file path. It relies on the shell association to pick a browser. Under the Mono 6.8 we run on, that call never reaches xdg-open and throws a Win32Exception. The report test in ViewTests therefore wraps button.PerformClick in a Try that catches exactly that exception. It then only reads "My 8960 Configs.html" from the temp folder and returns its text. The test hides the bug instead of pinning it. I'll route both report openings in frmMain (the Xconfig tree and the iconfig conversion) through one helper, DesktopOpener.Start. On Linux the helper hands the path to xdg-open. Elsewhere it probably keeps the old shell-execute behaviour. I prefer one helper over patching each Process.Start call site, because any later "open a document" call can then reuse it.

On the test side, ViewTests already puts recorder scripts into a temp Bin for explorer.exe and helpviewer, each writing its arguments to a .args file. I'll add xdg-open to that list and drop the Try/Catch. The test then asserts that HandedTo("xdg-open") equals the full report path before it reads the file. This also covers paths with spaces, since the report name contains them. The class summary needs rewording, because now every program the views hand on to is recorded.